When a document gets a shadow workspace, the call passes the bare numbers 3105 and 3708 for the object type and category. Nobody can tell what they mean without looking them up. The call should name the Documents object type and the documents-workspaces category, so readers see intent and the values stay in one place.

Right now, once the document's name and UID have been read from the documents table, the driver calls ActionItems.Instance.CreateShadowWorkspace with _docExists, the literal 3105, docName, the literal 3708, null and docUID. The comment above the call only says these are "fixed values". The neighbouring assistant code is moving the same way, replacing raw category numbers like 3700 and 3751 with named members of SystemCategories. I want this call to match.

I'll pass (long)SystemObjects.Documents and (long)SystemObjects.DocumentsWorkspaces instead. The casts suggest these are enum members, and the method expects longs in those positions. I still need to check that Documents equals 3105 and DocumentsWorkspaces equals 3708 exactly. If either differs, this silently changes which type and category the workspace is filed under. The comment should describe what the arguments mean rather than their numbers. A test should check that the values reaching CreateShadowWorkspace are still 3105 and 3708.